The form's MPLeavesBalances property names its table type without qualification. Inside the forms namespace that name can resolve to the wrong type, so the property can fail to build or hand back the wrong buffer. It should always refer to the MPLeavesBalances table.

Today the private MPLeavesBalances property is declared with the bare type MPLeavesBalances, and its getter casts dataSource.cursor() with "as MPLeavesBalances". The fallback path already uses global::Dynamics.AX.Application.MPLeavesBalances. Because the class sits in Dynamics.AX.Application.Forms, the bare name probably resolves to a same-named type in that namespace, most likely a form, and not to the table. In that case the "as" cast gives null, or does not compile against the leavesBalancesBuffer field. I'll spell out the full global:: table type in both the property signature and the cast so they match the fallback. Renaming the property would work too, but it would ripple through callers for no gain.

The same unqualified pattern shows up in other forms, such as DRABETROAnnouncement, SDSEosSetup and MPPenaltyTable, and in GetMapTable() casts, so I'm fixing those the same way. The declared type of leavesBalancesBuffer still needs a look. A test should check that the property returns the cursor's table buffer and not null. It should also check that when the data source is missing, the fresh empty buffer is returned and not cached.